The equality comparison on this geometry type throws a null reference exception when either object has no extents set. Two objects that both lack extents, or where only one has them, should compare cleanly: equal in the first case, unequal in the second, with no crash.

The equality method first compares `valid`, `volume` and `area` within `ItConstants.Epsilon`. It then reads `m_extents.minPoint` and `m_extents.maxPoint` on both objects with no null check, so a null `m_extents` on either side throws. The `&&` stops early on `equal` being false, so objects that already differ do not crash here. `m_extents` is probably null for invalid or empty objects, which is exactly when these comparisons tend to happen.

I want a null-aware check. If either side is null, the result is whether both are null, which I test with `ReferenceEquals` so that no overloaded `==` on the extents type is called. Otherwise the point comparison runs as it does today. The early return before the costlier edge-list comparison stays as it is. Tests should cover three cases: both extents null with all other fields equal gives true, only one null gives false, and two non-null extents that match or differ behave as before.